The Seth boss fight does not progress the way it was designed. Its phase checks appear to rely on phase values that belong to the stage rather than to the enemy's own phase counter. The switch to the strong attack table is meant to happen at half HP, but it already happens on the first phase change at 70% HP, so the hardest patterns arrive too early. Seth's HP thresholds, the even-phase centre landings and the fall-attack follow-ups should all key off the boss's real phases. The strong table should start only once HP is at or below half.

CheckNextPahse advances the boss when HP rate drops to 0.7 in the first phase, 0.5 in the third, or 0.25 in the fifth. It holds the advance back while Action2 is running. Every one of these checks, and the even-phase checks in the teleport landing and in the fall attack, passes StageBase.Phase values to m_state.MatchesPhase. The enemy state counts its own phases starting at 0 and adds one on each NextPhase. That enum belongs to the stage, so nothing ties its numeric values to the enemy's counter. Probably they do not line up, and the boss then reads the wrong phase.

The table switch has a second, plainer bug. m_hp.Rate() is a fraction, as the 0.7, 0.5 and 0.25 thresholds show, yet it is compared against 50.0f. For any fraction in 0..1 that test always passes, so the very first NextPhase, at 70% HP, already calls SwitchTable(1, true). The intent is "from half HP on", so I compare against 0.5f.

I don't want to change StageBase.Phase, because the stage code presumably depends on its values. I also don't want to scatter bare integers through Seth. A small private static class of int constants inside Seth, named First through Sixth with values 0 to 5, documents the 0-based, one-per-NextPhase convention. It keeps the call sites readable, and since the names are the same, each StageBase.Phase.X becomes Phase.X with no other edit. MatchesPhase needs to accept an int for this to work, so I'll confirm its parameter type. I'm leaving the existing misspelling of CheckNextPahse alone, since renaming it isn't part of this fix.

Edge cases. If one big hit drops HP from above 0.7 to at or below 0.5 while still in the first phase, the first advance now switches to the strong table at once. That is consistent with "from half HP on". When the fifth-phase advance happens at 0.25, the rate is also at or below 0.5, so SwitchTable(1, true) runs again, and I should check that calling it twice is harmless. A rate of exactly 0.5 counts as half. The Action2 hold-back stays as it is, so a delayed advance still happens on a later frame once the threshold is met.

The flash reset before the teleport also needs attention: I'm passing an explicit second argument of 0f to m_flash.SetAlpha. I need to check that call against the flash helper's current signature. A test should check three things. First, at 69% HP the boss enters its second phase and keeps table 0. Second, crossing 0.5 in the third phase moves it to the fourth phase and switches to table 1. Third, teleports land at the centre point and fall attacks chain into Action4 only in the second, fourth and sixth phases.